Forcing a database conversion currently just throws NotImplementedException, so loose .dev files left in the database diff folder never get folded into their packages. Each loose file should end up inside the matching .pck package, and then be removed from the folder. A failure should be logged, not crash the app.

Right now ForceDatabaseConversion throws outright, so every caller hits an exception. The layout I need is that packages in DBDiffDir are zip archives named by six characters, for example ABC123.pck, holding entries like ABC12301.DEV. A loose file such as ABC12301.dev therefore belongs in the pack named by the first six characters of its file name. For each *.dev I open or create that pack with Ionic.Zip, call UpdateEntry with the upper-case .DEV name and the file's bytes, save, and only then delete the loose file. Using UpdateEntry rather than AddEntry means a stale entry gets replaced instead of causing a duplicate-name error.

A name shorter than six characters would make Substring throw. That, and any I/O or zip error, goes to WriteSoftwareLog and stops the loop, which fits the other maintenance routines here. Tests should check that the entry lands in the right pack with the file's content, that an existing entry is overwritten, and that the loose file is gone afterwards.